The test helper on our main-form test wrapper uses the names Click and Shown for "click the named menu or toolbar item" and "list the values currently displayed in the grid". Those names read like, and probably collide with, the standard WinForms Click and Shown events a form already has. That makes the tests confusing and may produce hiding warnings. I want these two helpers to have distinct, descriptive names, with every test updated to match. Test behaviour must stay exactly the same.

Right now the tests drive the form through form.Click("mnFilter"), form.Click("tbDeleteFilter"), form.Click("mnKontrahent") and similar calls. They read the grid through form.Shown(), which gives the default column such as the document numbers "ZK 4", or form.Shown("w_IsSelect") and form.Shown("adrh_Nazwa") for a named column. TestMain is disposable and exposes Field, Grid and Period, so it probably wraps or derives from the real main form. If it does, a method called Click sits next to the inherited Control.Click event and Shown next to Form.Shown. That is at least misleading, and it probably triggers a member-hiding warning. I still need to check the TestMain definition to confirm.

I could mark the helpers with `new` and keep the names. That would silence any warning, but a reader would still see form.Click(...) and think of the event. Renaming them to ClickItem and ShownValues says what each one does, clicking a named ToolStrip item or returning displayed values, and nothing inherited shares those names. I'll leave Period, Field, Grid, Answering and Press alone, because they don't have this problem.

The rename has to reach every caller or the build breaks. That covers the filter tests, the period and parameter tests, the grid, sorting and selection tests, and the merge tests, including the Merge helper that forwards a menuItem string into a lambda. The one-argument and zero-argument forms of Shown both need to become ShownValues. Chained uses such as .Take(3), indexing with [0] or [i], and the .Select that rebuilds "ZK n status name" strings only depend on the return type, which I'm not changing. The TestMain definitions, which I still need to look at, get the new names, and I'll search the project to make sure no old call is left.

This is purely mechanical, so no test needs new assertions. The existing expectations should pass unchanged: grid order, the w_Status and w_IsSelect values, counts of 5, and the Checked state of mnDeleteFilter. Those results are what shows the renamed helpers still click the same items and read the same columns.